The cheat-code tests for the main menu build their own small world: a bare GlobalGameManager, a hand-made event system and a lone code listener. They never see the real menu scene, so they would still pass if the code stopped working in the menu players actually reach with a pad. I want these tests to drive the real menu scene, from launch options through "press any button" to the main menu. Entering the code should be checked by what the player sees, the speedrun and ranking buttons appearing, as well as by the unlocked flag in the save data.

Today DebugTests has its own MainMenu helper. It attaches a pad and creates a GlobalGameManager, an EventSystem with TGBInputModule and GUIInputModuleActionAdapter, and a MainMenuNORRELIACode object. It then runs a few frames and returns the manager, and the tests read _speedrunUnlocked from that returned manager. It also has a private Press helper that toggles each button for one step on and one step off. None of this touches ScenesMenu, the MainMenu component or the buttons the unlock is supposed to reveal.

The menu tests are being reworked around a shared MenuScene helper. It registers the scenes, loads ScenesMenu and presses through LaunchOptions and PressAnyButton until MainMenu is open, and it carries its own Press with the same step pattern. So I drop both local helpers and the EventSystems using, and call MenuScene.OpenMainMenu and MenuScene.Press instead. Keeping a second, hand-built setup here would only let the two drift apart. Since the manager is now created by the scene, I read the save data through GlobalGameManager.Instance rather than a returned reference.

In the first test I find the MainMenu with FindObjectOfType and assert _speedrunButton is inactive before the code. After entering the code I assert the unlocked flag, and that both _speedrunButton and _rankingButton are active. That is the user-visible effect a fake scene could never show. One edge case is the wrong-button test: it used Action1 to break the sequence. On the real main menu Action1 submits the selected button and would open another menu, which derails everything after it. Action2 is back. So I use Action3, which probably has no navigation meaning there and should only reset the code.

The tests should pin down three things. The full eight-button sequence unlocks the speedrun and shows its buttons on the real menu. A stray button partway through resets progress, so finishing the remaining five buttons does not unlock. Entering the full code afterwards still works. The scene setup now also includes the sound manager and the main menu's code objects, so I am relying on that being complete enough for the code listener to run in the loaded scene.